Every purchase document service (purchase order, receipt, return, and others) repeats the same code to fill the approved-sheet result: work date, confirming operator and name, timestamp, approved flag. The purchase order service also has an `AutoCalcPrice` property that only echoes a flag nothing here sets. The duplication and dead code should go, with approval results unchanged.

In the purchase order service, `DealApproveReturnMasterDTO` copies `work_date` and `time_stamp` from the saved master and sets `confirm_man` to the caller's operId. It also sets `confirm_manName` to operName and `isApproved` to true. The PI, RO, YX and DYKT services carry the same body. That is why I want one shared implementation, probably in the common purchase base or a shared partial, instead of five copies. Keeping the copies and only adding comments does nothing about the drift risk. `AutoCalcPrice` just returns `isJiaMengPurchase`, and this class never assigns that field, so the property is effectively always false. I still need to search callers before deleting it. The field itself stays for now.

The PI, RO, YX and DYKT services drop their own versions at the same time. I still need to check that the shared version gives exactly the same DTO values, above all that `confirm_man` comes from operId and not from the master. A test should approve a PO and assert `work_date`, `confirm_man`, `confirm_manName`, `time_stamp` and `isApproved` on the returned DTO.